The store list pages have become hard to read and maintain. Fields and locals carry names that say nothing about what they hold: the loaded store list is called "dummy", the image path being checked is "straudio", the archive name is "straudio2", the web service object is "news", and the selected row is "z". The search filters also call ToString on values that are already strings, and an awaited result is stored in a variable nobody reads. The code should say what it does, consistently across both list pages, with behaviour exactly unchanged.

In ListStore2 the constructor assigns DataTemplate(typeof(StoreCell)) to List1, loads the list with App.StoreDatabase.GetItemsAll2() into a field named dummy, and OnAppearing binds that field to List1.ItemsSource. Selecting a row casts it to Store, bails out on null, and calls GetData("d1", "d1e1", pricenew, 1). GetData builds a path to an svg (a png on WinPhone), asks IMypath.CheckFile about it, and if it exists awaits StoreWebservice.ExtractAsync on the matching .tar.gz before calling CallStore on the main thread. CallStore wraps the values in a Gadget and pushes a DetailStore page with it as BindingContext. Nothing here is broken; the trouble is that the names hide all of this. "straudio" holds an image path, not audio; "news" is a web request and, in CallStore, a detail page; "time" is a cell template.

So the work is a rename pass plus removal of dead noise. I'll rename the field to items, the template to cell, the detail page to page, the path to imagecheck, the archive to archivename, the service object to request, and the selected row to item. The MBloop result of ExtractAsync is never read, so I'll just await the call without binding it; awaiting still surfaces any exception the same way it does now, so removing the variable doesn't change control flow. In the search filters, ("" + t.image1) is already a string, so the trailing ToString is redundant and can go; the empty-string concatenation stays, since it keeps a null image1 or image2 from throwing.

I'm deliberately not restructuring anything else, such as making GetData return a Task or reworking the Device.OS checks. Those would widen the change beyond renaming, and the aim here is a change that reviewers can confirm is behaviour-neutral at a glance.

ListStore has the same shape and the same naming problems, so it gets the same treatment to keep the two pages consistent: its dummy field becomes items, the x in its selection handler becomes item, its dummy1 and dummy2 in GetData become imagecheck and archivename, the unused success result goes away, and in CallStore the local named dummy that shadows the field becomes item with the DetailStore as page. Its filters call t.image1.ToString() directly; dropping ToString there keeps the same behaviour for a null image, which would throw either way and be caught by the surrounding try/catch. That removal relies on image1 and image2 being strings, which the ListStore2 concatenation form suggests but is probably worth a quick check on the Store class. I also want to search for any other use of the old field names in these partial classes before finishing.

There is no logic to test beyond confirming nothing moved. A check should pin down that typing in Search1 still filters by image1 when DisplayLanguage contains "Indonesia" and by image2 otherwise, case-insensitively, and that selecting a row still opens DetailStore with the expected Gadget values, both when CheckFile finds the image and the archive is extracted first, and when it doesn't.